The check for query source fields used in reports should match each report's field references by the name that report gives the source: its unique name among the report's data sources. Otherwise the blacklisted-field warnings are missed, or are raised for reports that never read the source.

FindFieldsUsedInReports walks the reports and builds a warning for the first listed field that each report uses. A report's field references name their source as the report knows it, and that name can be a unique name in ReportDataSource that differs from QuerySource.Name. So matching on the source's own name alone probably gives wrong results. I want one small static helper that resolves the name, and the matching code should then call it. I still need to check each place in FindFieldsUsedInReports that compares source names.

The helper has three cases. When ReportDataSource is null, the report came without data sources, so I fall back to querySource.Name. When no entry has a matching QuerySourceId, the report does not read the source, and I return an empty string so that nothing matches. When an entry matches but its QuerySourceUniqueName is null, I use the source name. Tests should cover all three cases plus the normal case, where the unique name comes back.